The ComboColorPicker crashes when its brush property is set to null or to any brush that is not a SolidColorBrush, such as a gradient. Those values should be accepted quietly, leaving the selected colour unchanged, so that bindings and styles cannot bring the control down.

The brush property's change callback casts args.NewValue straight to SolidColorBrush. It then reads brush.Color to compare with and copy into SelectedColor. With a null value, the cast succeeds but reading Color throws a NullReferenceException. With a LinearGradientBrush or any other brush type, the cast itself throws an InvalidCastException. Either can happen from a binding that briefly yields null or from a style assigning a different brush, so the control should tolerate both.

Only a SolidColorBrush has one colour to map onto SelectedColor, so I'll switch to an `as` cast and skip the update when the result is null. SelectedColor then keeps its previous value. I considered clearing it or picking a colour out of a gradient, but no single colour fits those cases, and leaving it alone is least surprising. The existing inequality check still stops needless re-assignment. Tests should set null and a gradient brush and check there is no exception and SelectedColor is unchanged, and check that a solid brush still updates it.